The ToolManagerSearchMode enum gives each search mode several alias names. Views and tests use different names for the same value, which makes checks hard to read and to search for. Each mode should have exactly one name, used the same way everywhere, and behaviour should stay as it is.

Right now ToolManagerSearchMode has FilteredSearch as an alias of FilterSearch. It also has ToolListFilterSearch, ToolListFilter and MagazineMapping, which are all aliases of ListSearch. SearchButtonClicked checks FilteredSearch and ListSearch. The results module checks ToolListFilter, and the navigation view model checks MagazineMapping. All of these compare equal, so the code works, but a reader can't tell that the tool-list branch in the results grid and the mapping branch in navigation fire in the same mode. I'll keep one name per mode: FilterSearch, IdSearch, ToolListFilterSearch, LoadedTool. Then I'll remove the aliases and the doc comment that explains them.

With the aliases gone, every use of an old name stops compiling. So SearchButtonClicked, the results module, the navigation view model and the test InlineData all have to switch to the kept names. The navigation comment that mentions MagazineMapping needs rewording too. Since the aliases shared their values, behaviour doesn't change. I'll still look for any persisted or stringified mode values, because parsing an old name would now fail. The existing theory should keep pinning each mode to its published events.